The configuration's database page still gets the current database name and server connection from the old configuration holder. That holder is being replaced by a new one for the database server settings. The page should read from the new source so that it shows the right database and asks to switch only when the chosen database really differs. Its behaviour should not change.

ConfigDatabaseViewModel reads ConfigDatabaseConnection.I in four places. The constructor uses it to seed DatabaseName. OnChangeDatabaseClick uses it to open the IDatabaseDialogService dialog on the current ServerConnection. The same handler compares the Host and Port of the returned result against it. The configuration side now exposes these values through ConfigDbServer.I. So I swap every reference over to ConfigDbServer.I and leave the logic as it is. The dialog contract (DatabaseDialogResult, DatabaseTypes, IDatabaseDialogService) now lives in ZenreVex.Database. I should check that this file still resolves those names, since the namespace imports here are not part of my edit. I am not adding a wrapper or keeping the old holder alive. Two sources for the same connection could drift apart, and the comparison would then check the wrong host or port.

The switch condition stays exactly as it is. A null result means the dialog was cancelled, and nothing happens. A switch happens only if the name, host or port differs, so changing just the user or password still does nothing. A test should cover three cases: a cancelled dialog, a change to credentials only, and a change to the host or port, which should start SwitchDatabase.exe. Any other users of ConfigDatabaseConnection probably need the same update.